The names of saved player settings (lives count, the unlimited-lives start time, best scores, coins) are typed out as literal strings in many scripts and tests. The lives count even has two names for the same thing. The number five also appears as a bare literal wherever lives are refilled or checked. One typo or rename could quietly split saved data between two keys, so lives or scores would look lost. Each of these keys, and the lives cap, should be defined once and shared by every script and test. Existing players' saved data must keep loading unchanged.

CountTimer is the owner of lives. It declares a public static `LivesKey` that is only an alias for `StoreManager.TotalLifes`. Awake, AddLives, DecreaseLive, SetLives and the update loop all go through that alias. Elsewhere the same value is written as the literal "GameLifes", for example in RefillLives' buy checks, in onMouseDownFun's Conformation_BuyLives check, and throughout the tests. The tests read "GameLifes" straight after CountTimer writes through `LivesKey`, so the two are probably the same string, but nothing ties them together. `LivesKey` is also a mutable static rather than a const, so anything could reassign it and CountTimer would drift away from the rest of the code.

The cause is plain duplication, and the fix is to pick one canonical name per key. For lives I want `StoreManager.TotalLifes` used directly and the alias dropped. Keeping the alias and pointing every caller at it would still leave two names for one key. StoreManager is where the other keys (`KEY_COINS`, `Daily_challenege`) already live. `RefillKey` stays in CountTimer because nothing outside it uses that timestamp. The class summary mentions "GivenLives" for the unlimited-lives stamp. I'll point it at the StoreManager constant that PopUpNavigator's GiveUnlimitedLives and the push test now use, so the comment doesn't name a literal that no code spells out anymore.

The same cleanup spreads to the other scripts. "GivenLives" becomes a StoreManager constant for unlimited lives, "HighScore" becomes one for best scores in PopUpNavigator and onMouseDownFun, and "GAMEKEY4COINS" becomes `StoreManager.KEY_COINS`. The bare 5 in the `< 5` checks and in the `AddLives(5)` calls in PopUpNavigator and onMouseDownFun becomes `CountTimer.MaxLives`. The main edge case is saved data. Each constant's value has to match the literal it replaces exactly, or existing installs would appear to reset lives, scores or unlimited-lives state. I still need to check each StoreManager value against the old string. I also need to search the whole project for any remaining reference to `CountTimer.LivesKey`, because removing it breaks compilation for anything I've missed. Behaviour shouldn't change at all. Awake still seeds `MaxLives` when the key is missing, and DecreaseLive still starts the refill stamp only when going down from full.

The tests should pin down that shared constant. StartTests, FacebookTests and MapTests should read and write lives through `StoreManager.TotalLifes` and check unlimited lives through the StoreManager key. Then a test that sets lives to 2 or 3, or checks that unlimited lives isn't granted by an unrelated push, exercises the same key the game uses. The existing numbers stay as they are: 3 after two decrements from full, 4 after accepting a Facebook life, 5 after the fulllives push. They show that the rename keeps the stored values where they were.